The MSI interrupt tool panel no longer agrees with the core model. The domain enums have been reworked: network adapter kinds are now Ethernet and Wifi, and the planner's pertinence kinds are now Pertinent, AlreadyOptimal, AlreadyApplied and the rest. The view model still uses the old member names, which the core enums no longer define. The panel needs to use the new vocabulary and keep its current behaviour: listing detected wired and wireless adapters, showing inactive, active or managed status, and offering activate or undo only where they apply.

Today MsiToolViewModel builds one row per MSI target. It filters NetAdapters by the Wired and Wireless kinds, skips anything whose description contains "Virtual", and maps the planner's Inactive, ActiveSystem and ActiveManaged kinds to a warning or success status. Activate is offered only when the kind is Inactive, and undo only when it is ActiveManaged. The core enums have since been renamed and regrouped, so none of those members exist anymore. The other view models (report, tweak card, tones) are getting the same treatment.

The mapping I'm using: Wired becomes Ethernet and Wireless becomes Wifi. For MSI, "inactive and could be turned on" is the planner's Pertinent. "Already active on its own" is AlreadyOptimal. "Activated by us" is AlreadyApplied, which is the only state we can undo. This fits how Tones.Of and TweakCardViewModel will read those kinds: Pertinent is selectable, as is NeedsParameter, and AlreadyApplied or AlreadyOptimal count as done. The UiText keys stay as they are, so users see the same labels. Every other kind, including Blocked, NeedsParameter and Guided, still drops to the faint reason text through the default arm. That is why I map the three states explicitly and leave the fallback alone.

I still need to confirm that the MSI planner actually emits Pertinent, AlreadyOptimal and AlreadyApplied for these states and not some other kind. A test should pin down the result for each kind: Pertinent gets only an activate command, AlreadyApplied gets only a deactivate command, AlreadyOptimal gets neither, and a Blocked plan shows its reason in the faint tone. Another test should check that an Ethernet or Wifi adapter appears in the detected text while a virtual adapter is left out.